The path-resolving object used throughout the CMake, ESP-IDF, Arduino and build-graph code has a method that turns a path string into a child item node, and it is called by a one-letter name. The same goes for its companion that turns a full path into a project-relative one. Every call site reads like `resolver.g(text)`, so readers must look up the method to learn what happens to target artifacts, source files and synthetic target locations. I want these methods to have descriptive names, used consistently at every call site, with no change in behaviour.

Right now the target-loading code builds a `DebugContext` over a source or build directory and calls `g` on it for each path. It does this for every distinct artifact string, for every non-empty source path in a compile group, for every non-empty file-API source path, and for the synthetic `Location` built from the target's source directory plus its name or "(target)". The result is a `ChildItemNode`, and the callers then use `FullPath`, `RelativePath`, `FileName` or `Combine` on it. So the method clearly resolves a possibly relative path against the context's root and hands back a child node. Nothing in the name `g` says that. The Arduino code also calls `b` on a resolver to get a relative path string, which is just as opaque.

Nothing is broken. The cost is that the name hides the intent. A reader of `new OutputArtifact(artifactResolver.g(a), ...)` can't tell whether `g` normalizes, resolves, or looks something up in a cache. I'll rename the method to something that says it returns a child item for the given path, and rename the relative-path companion to match.

I could add a well-named wrapper and leave `g` alone, or add an extension method. Either way both names would stay in use, and call sites would keep drifting between them. A straight rename is better: the compiler then flags every caller, in this file and in the Arduino, ESP-IDF, build-graph, folder-rename, coverage-exclusion and CMake-files-node code. Some of those callers reach the method through other expressions, such as `target.Toolchain`, `c.Root`, `SourceDirectory` and `proj`. Those probably have the same type, but I still need to check that each one resolves to the renamed member and not to some unrelated `g`. Anything that binds by name, such as reflection or serialization, also still needs a look, though I doubt the method is used that way.

No behaviour should move. The empty-path guards (`IsNullOrEmpty`) stay at the call sites. `Distinct()` still runs before wrapping. `Artifacts` is still null when the reply has none. The sources array stays sized to `target.sources` so the indices keep lining up. The folder-rename path still builds `newFullPath + "/" + suffix` and resolves it through the root. I'm only changing which identifier gets called, not what its arguments are.

To test this, I'd pin down that resolution gives the same nodes as before. A relative artifact path should resolve under the build directory. A relative source path should resolve under the source directory and then be re-based onto the target's directory. An absolute path should pass through unchanged. A target without a name should get a location ending in "(target)". For the Arduino path, the relative-path call should still produce the entry that `OtherFiles` matches against, so no duplicates get added. If these existing behaviours still hold after a full build with no stray `g` references left, the rename is complete.